On Mono, adding a herb and dose to the prescription fails once the work is done, because the working-set request is not supported there. The prescription should still update, and the cursor should return to normal. Windows behaviour must stay as it is.

After Buttontjyw_Click appends the herb and refreshes Label24, it sets Process.GetCurrentProcess.MinWorkingSet to 5 twice before it resets the cursor. Mono throws a Win32Exception from that setter. So the handler ends with an error, and Cursor stays on WaitCursor. The same pair of lines appears in other forms, in MDIParent1, and in the probability updater. I don't want a separate Try block at every call site. Each call goes through one shared module routine instead. That routine sets the value and swallows only Win32Exception, so any other failure still surfaces. On Windows the request is made exactly as before.

The handler's Handles clause must name the button's current WithEvents field, which is probably ClickButtonTjyw now. I still need to check the designer for that, or the handler will not compile or bind. A test on Mono should click the add button and confirm three things: Label24 shows the new summary, the list boxes hold the new entry, and the cursor is back to Default.